In the expedition test, the officer's "Selectable" object is looked up twice with the same expression: once inside the click loop that makes sure the officer is selected, and again right after. The duplication makes the test harder to read. Look it up once and reuse it.

Right now the test repeats the lookup of the officer's "Selectable" object. Inside the loop that clicks up to two times until officer.Selected is true, it calls Find<Transform> on _commandCenter.Officers.GetOfficerVizFromState(officer) for every click. After the assert it computes the same value again and stores it in a local named selectable, which the later deselect and reselect clicks use. It is the same object each time, so the repeated query adds nothing.

I'll move the selectable local above the loop and have the loop click it. The later clicks keep using the same variable. One thing to check is whether the viz could be rebuilt when a click toggles selection, which would make a cached reference stale. The later clicks already reuse one cached reference across several toggles, so caching it before the loop should be fine too. No other code needs to change. The assertions stay the same: selected after the loop, then deselected with launch not interactable.